The `SetRate` method in `UIGetBanker2` takes a parameter named just `a`. That name tells a reader nothing about what the bytes mean, and the doc comment has to refer to it too. Give it a descriptive name so the method and its summary read clearly. Behavior should not change.

`SetRate(byte[] a)` copies each entry of `a` into the `rate` field. It sets the matching `lbRate[i]` label to the value followed by "倍". Then it checks whether the rate is 0, which the summary says is shown as a refusal. The summary also says only the first `a.Length` buttons are enabled, so `a` may hold at most 5 entries. Calling the array `a` makes that comment awkward, and it blurs the parameter with the `rate` field it fills. I'm renaming it to `rates`. The plural marks it as the incoming array and keeps it distinct from the singular `rate` field.

This is a pure rename. The loop bound, the copy into `rate[i]` and the label text all stay the same, and so does the limit of 5 in the comment. The summary's two mentions of `a` need updating to `rates`. Callers pass the argument by position, probably, so nothing else should need to change. Still, I'll check the project for any call that uses a named argument `a:`. No new test is needed beyond confirming the project still builds.